The review dialog that opens after the visual chest reader captures a page needs several fixes. The corrected grid opens unformatted and is hard to read. The "Valider les lignes corrigées" logic is an inline block that is hard to test and knows nothing about whether the reader should resume afterwards. The reader's timer also needs to reliably drive its periodic work while the reader is on.

The wanted outcome: the grid is readable as soon as the dialog appears. Validation keeps every existing rule and message and takes part in resuming the reader. The timer actually ticks while reading is enabled.

Today the "Valider les lignes corrigées" button runs a long anonymous delegate. It walks every row of the proposal table and builds a ChestEntry through ChestVisualValidation.Row, skipping nulls. It notes whether a minute was fabricated from a two-digit game timestamp and rejects any parsed local time later than now plus five minutes. It collects each row's local UTC offset. Then it refuses an empty result or a page mixing several offsets, calls PoolReview.Submit, builds a combined message from the submit result, the overwrite notice, the contributor notice, the minute notice and the session notice, and closes the dialog. Any exception is shown through a MessageBox.

The trouble is that all of this sits inside a closure that never uses the reader's resume state. The dialog already captures resumeReader and resumeEpoch for its Shown handler. Validation can close the dialog while the reader is meant to resume, and I want the epoch to be able to rule out a stale resume. I will move the body into a dedicated method, ValidateVisualReview. It receives the chest, resumeReader, resumeEpoch, the dialog, the proposal table and the grid, so it can use the grid and take part in the resume decision. I prefer this to growing the closure further, because a method with explicit inputs can be exercised without clicking through a dialog. I will keep the rules and message texts exactly as they are: the five-minute tolerance, the mixed-offset refusal, "Aucune ligne exploitable." and the rest. I also keep the existing comment's intent that one visual note must never invent an offset per row.

Formatting the grid belongs to the dialog's Shown event, because column sizing on a DataGridView bound to a DataTable is only reliable once the handle and columns exist. I will add a FormatVisualReview handler before the existing Shown handler, which may call RequireChest and resume the reader. That way formatting happens first when the dialog opens.

In InitVisualReader the FormClosed handler already stops and disposes visualTimer and bumps visualEpoch, but the Tick handler needs attaching there too. I still need to check that VisualTimerTick is not subscribed elsewhere, or it would fire twice per tick. The epoch bump on close should keep a late tick from acting after disposal, probably by having the handler compare epochs.

Tests should pin down the validation behaviour once it is a method. A page whose rows fall in two different local offsets must be refused. A date more than five minutes past local now must be rejected. An empty or all-invalid page must report "Aucune ligne exploitable." without submitting. A fabricated minute must append its confirmation notice. A successful submit must close the dialog and honour the resume flag only when the epoch still matches. I also want a test that the timer handler runs while reading is enabled and does nothing once the form has closed.